The diagnostics triangle-count log, like several other spots in the mod, is cluttered with casts that do nothing. That makes the arithmetic harder to read. I want them gone, with the logged per-room figure staying exactly as it reads today.

Today the per-room average in the [Tris] log line divides totalTris by (long)tiles.Count, then by 1000f, and prints it with one decimal. The ternary guards the empty case, so with no rooms it prints 0. The cast on the divisor is probably redundant. If totalTris is a long, dividing by an int count promotes to long anyway. If it is an int, the quotient of a triangle total by a room count still fits, so the truncated result is the same. Either way the integer division still truncates before the float divide, so 1,234,567 over 100 rooms still gives 12345 and shows as 12.3k. I am dropping the cast rather than rewriting the expression or moving the average into a variable, because the goal is only to remove noise.

The same cleanup applies elsewhere, and each case gets the same check: the value must not change. That covers float and double casts on numeric variables and comparisons, the uint cast on renderingLayerMask, and the int casts on o.Kind in comparisons. A test should pin the formatted log text for a known total and room count, including the zero-room case.